When moving units arrive and get removed from a base's moving-vehicle list in the per-frame update, the loop restarts from the start of the list. That skips entry 0 for the rest of the frame and advances earlier units twice, so troops move at uneven speeds. Each unit should be updated exactly once per frame.

In the loop over m_MoveVehicleList, an arriving unit has its halo, tank and 3D line clones destroyed. It is then removed from the list, and the code sets i = 0. Because the loop increments after that, the next pass starts at index 1. Entry 0 gets no more updates this frame. Entries 1 up to the removal point are visited a second time, so their arrive time and position advance twice. With several units in flight, that makes some move faster and some stall for a frame. A deterministic battle test probably relies on unit counts and timing staying consistent.

Removal shifts the later entries down by one, so the fix is to step i back by one. The increment then lands on the entry that moved into slot i. A reverse loop would also work, but decrementing keeps the existing loop and its order intact. Consecutive arrivals, and removing the last element, both still work, because the bound is checked against the shrinking list. A test should pin down that every unit advances once per frame and that arrivals still free their clones.